Several local variable and parameter names in the main form's code are misleading or cryptic, and they make the UI setup and call handling harder to read. A group box for additional phone systems is called "previous", the local-test simulation's settings parameter is a bare "s", and other places use names like "c", "t1" or "days" for values that mean something else. Please rename these so each name says what the value is. Behaviour, UI text and settings must stay exactly the same. This is a readability cleanup only, so future maintenance is less error-prone.

In this part of MainForm the group built as Group("Weitere Telefonanlagen / FRITZ!Boxen") sits in a variable named previous, even though it holds the controls for adding further systems. Nothing about it refers to an earlier state, so the name misleads anyone reading the setup code. The nested Simulation class takes its Settings as a primary-constructor parameter called s, which then shows up in PlayAsync as speech.GetPcmuAsync(a, s, ct). A single letter is hard to search for and hides what is being passed. I will rename the group to additional and the parameter to settings. The same kind of cleanup also covers other spots, such as the transfer group, the schedule day lookup, the CTI hello parsing and the TAPI emulation numbers.

This is a plain rename, so I am not changing any structure. I considered whether settings might collide with a field or property on MainForm. Simulation is a nested class, though, and a primary-constructor parameter shadows outer members inside the class body, so the reference in PlayAsync still binds to the captured parameter. I still need to check the rest of Simulation for other uses of s, so none are left dangling. The same applies to previous further down the method, where the group is probably added to a container or used again in the lambda after the hunk ends. Every one of those must become additional, or the build fails.

No behaviour changes: the label text, the button caption and the comment about only adding connections while telephony is stopped all stay as they are. A test does not need new assertions. It is enough that the project compiles and that the existing local simulation still plays the announcement, which shows that the settings reach GetPcmuAsync unchanged.